When two CSV columns share their first 10 characters, such as Elevation_1 and Elevation_2, they become the same field name in a shapefile. The tool does not flag this and lets the user create the file. It should show the duplicate-name message and keep the create button disabled.

In the form, each header's column is added to csvTable under ColumnNameForShapefile. The duplicate check, though, asks csvTable.Columns.Contains(header.ColumnName), using the full CSV name. Elevation_1 and Elevation_2 differ as full names, so the check passes both times. The second column is then handled as if its name were unique, even though it probably shortens to the same shapefile name as the first. The fix is to make the check use ColumnNameForShapefile, the name the column is actually stored under. Running the check on the full names can never catch this collision, because those names are already different.

I'll add a case to the existing UI test. It reads a CSV with X, Y, Elevation_1 and Elevation_2, applies X and Y, and asserts that Messages contains "No two columns can have same name. Rename 'Elevation_2' column." It also checks that buttonCreateShpFile stays disabled. The message should name the second column, which is the one that gets rejected.